The example scene builder wires several things up in ways that don't match what the game scripts expect. The achievements manager starts before the Google Play connection exists, so it never reports its achievements. A mine's unlock button stays visible after the mine is unlocked. An empty warehouse slot still shows its sell price. Clicking Buy on a market listing that isn't available doesn't behave properly. The scene should behave like the real game in all four cases, so the tests exercise actual behaviour rather than wiring mistakes.

This builder creates the scene objects and adds components in a deliberate order, which its own comment describes: save manager, factory, resources, potions and market first, then the other managers, then Intro, then the mines. AchievementsManager is currently added with the other managers, before Intro exists. Intro probably establishes the Google Play connection, and AchievementsManager probably checks that connection when it starts. If so, it runs too early, sees no connection, and never loads or logs its achievements. The fix is to add AchievementsManager to the managers object right after Intro is created, and to update the start-order comment to say why. I'm not moving Intro earlier, because the other managers it relies on, such as gameManager for the logout button, have to exist before it.

For each mine, the unlock button is currently parented to the mine's root object `o`. The mine script toggles `lockedMine` and `unlockedMine`, so hiding the locked state never hides a button that sits beside it rather than inside it. Parenting the button under `mine.lockedMine` lets the existing toggle take it along. Its own initial `SetActive(false)` still applies, so it only appears when the script enables it. Its path changes to Locked/Unlock, which the mine tests need to reflect.

The warehouse trophy slots have the same kind of problem. `sellPriceText` is a sibling of the sell button, so a slot with no trophy, whose Sell button is inactive, still shows its price label. Making the label a child of `sell.sellButton.gameObject` hides it whenever the button is hidden. The button therefore has to be created before the label, so I'll reorder those two lines. `resetPanel()` is still called afterwards, so its initial state is unchanged. The price path becomes Slot1/Sell/Price in the building and save tests.

In the market, a DataLoader is added to the Buy container but the reference is thrown away, so each ResourceBuyPanel's `dl` field is left unset. The buy handler probably reads listings through that field, so a click with no listing likely fails on the null reference instead of leaving the "Listing not available!" text in place. Keeping the loader in a local and assigning `buy.dl` in the loop fixes that. All four panels share one loader, which matches there being a single component on the container.

The tests should pin each case down. The game test should capture console output during Start and expect "Total Achievements:0". Because that depends on connection state, the test base should reset GooglePlayConnection to disconnected between tests. The mine test should check that the unlock button is no longer active in the hierarchy once Mine2 unlocks. The building test should check that an empty slot's price text is not active in the hierarchy. The market test should click Buy on Listing1 for a fresh player and see the text unchanged and coins still at 20.